Two problems in the analysis window. First, the below-threshold check crashes when a well's average or standard deviation value is reported with a leading "<" or ">" (for example, out-of-range concentrations) or is otherwise not a plain number. Such values should be read as their numeric part, and unparseable ones should not throw. Second, printing the standards report shows its progress bar from a separately started thread that is later forcibly aborted. This is fragile and can misbehave. The progress dialog should run normally, and a user cancel should still suppress the preview.

The threshold check currently passes the strings from RetrieveDataString for "MFI Average"/"MFI Stdev" or "Conc. Average"/"Conc. Stdev" straight into Convert.ToDouble. Out-of-range results probably come back with a "<" or ">" prefix. Any such text, or an empty or non-numeric string, throws FormatException and stops the whole loop. I'll route all four reads through one small private helper. It strips a single leading "<" or ">" and uses double.TryParse, falling back to 0 on failure. That means a bound like "<0.5" is compared as 0.5, and garbage becomes 0. That may push a well below threshold, so it's worth confirming the behavior is acceptable. I'm not adding culture handling; TryParse uses the current culture just as Convert.ToDouble did. A null string would still throw on StartsWith, so RetrieveDataString's contract needs a look.

For printing, the code starts a thread running StartProgressBar, calls link.CreateDocument(ps) on the UI thread, and reads progressbar.DialogResult. It then calls Close and Dispose and finally Thread.Abort. Showing a form on a second thread and aborting it is unreliable. Instead I'll hook the document creation onto the progress form's OnProgress event and show the form modally with ShowDialog, then use the returned result to decide between preview.Show() and clearing printStdBtn.Controls. The explicit Close and the Abort go away. Dispose still runs. This assumes the progress form raises OnProgress once it is shown and closes itself when the work finishes. I need to verify that in the progress form's code before relying on it. StartProgressBar may become unused.

Tests should cover prefixed, plain, and unparseable threshold strings. For printing, they should check that a normal run shows the preview and that cancel clears the button controls without leaving a stray thread.